The window-opening helpers and their backing fields use generic names such as "note", "list", "tool" and "settings". These names don't match what the windows are for: handing out, returning, renewing and an overview. That makes the code hard to follow and easy to wire wrongly. The naming should follow the domain so that each call plainly says which window it opens. Behaviour should not change.

In this dialog, three handlers each take the first selected entry in objektListe and pass its name to a UiHelper opener. The first calls OpenListWith and then re-runs suchergebnisse_initalisieren so that edits made in the opened window appear. The second calls OpenToolWith and re-searches the same way. The third calls OpenNoteWith, passing the name either as the folder argument or as the other argument, depending on rbHinterlegtgruppenAlle. In UiHelper, OpenList and _listForms hold RemoveDialog, OpenTool holds OpenDialog, OpenNote holds SaveDialog, and the settings lists hold this ExportDialog. The names say nothing about the purpose of those windows. I am renaming them to Return, Renew, HandOut and Overview across UiHelper and MainForm3. The calls here have to follow, so they become OpenReturnWith, OpenRenewWith and OpenHandOutWith.

I am only renaming. I keep the arguments, the true flag, the null-splitting on nachOrdner and the re-search after opening exactly as they are. Every other caller of the old With methods probably needs the same update. I still need to check that none of the old names remain anywhere. The Localizer keys stay the same, so the user-visible text does not change. A test should confirm that each context action still opens the same dialog type with the same name, and that the list refreshes afterwards.